Each adjustment routine (PVM-X, BVM-X, PVM-A/LMD-A) picks its own model-specific bias command when it applies the user white balance bias to the monitor. Bias sending should go through one path that chooses the command from the connected monitor, so that every routine behaves the same way and stays in sync.

Right now the PVM-X loop calls control_vms_command.execSetAutoColorTemperatureUserWbBiasValuePvmx directly. It passes ref global_status.sdcpTcp, sdcpPacket and the R/G/B bias values cast to int. The BVM-X and PVM-A/LMD-A routines do the same with their own exec calls. There is already a shared bias helper, sendMonitorBiasVaule. It branches on global_status.connected_monitor: the Bvmx command when that branch matches, and the generic command in every other case. It has no PVM-X branch, so routing PVM-X through it today would send the generic command.

My plan is to add a branch for ControlVmsCommand.PVMX_MODEL_CODE that calls the Pvmx command, and then have the PVM-X loop call sendMonitorBiasVaule with the same three int-cast values. The BVM-X and PVM-A/LMD-A routines move to the helper as well. I still need to check that the helper's existing else branch sends the right command for PVM-A/LMD-A. The 32 success check and errorInvoke stay unchanged. A test should confirm that each model code sends its own bias command, and that a result other than 32 still reaches errorInvoke.